When the device replies with a failure total status but attaches no error list, the scan browser sequence's error-merge step drops the failure. The caller's status stays at the preset "1", so the call reads as a success and the reply is treated as valid. Any non-"1" device status should reach the caller, whether or not error details come with it.

Today AddErrorInfo in this sequence acts only when messageStatusInfo is non-null and its TotalStatus is not "1". Even then it copies TotalStatus onto sequenceStatusInfo only inside the inner branch that requires both ErrorInfoList and its StatusErrorInfo to be non-null. The caller presets resStatusInfo.TotalStatus to "1" and decides from that field whether to read the reply. A failure with no error list therefore keeps "1" and is taken for success. The cause is the placement of the assignment: it sits inside the error-list check when it belongs to the outer failure check. I am moving it up into the outer branch and leaving the error-list handling as it is. The list is still created lazily and entries are still appended. I am not inventing a synthetic error entry, because the device supplied none and callers key off TotalStatus. The comments here and at the preset need to match the new behaviour.

The same pattern sits in the other MessageScan and MessageScanBrowser sequence versions, and those need the same move. Tests should cover five cases. A non-"1" status with a null ErrorInfoList, and one with a null StatusErrorInfo, should both propagate the code and leave ErrorInfoList null. A "1" status and a null message should leave the preset untouched. A failure with entries should still propagate the code and append the errors.